The forecast data test class currently also covers the pump log: saving a GAPPumpLogInfo twice, changing a record by RID, renaming the pump area and deleting records. Meanwhile the pump-log dialog has its own test class, so pump-log behaviour is split across two places, and the forecast tests are harder to scan. The pump-log checks should live with the other pump-log tests. The forecast data tests should cover only the work-face forecasts, the forecast log, the mining zones and the separate-source fit, and their summary should say where the pump log is tested.

ForecastDataTests holds a fact named PumpLogIsSavedUpdatedRenamedAndDeleted. It builds a new GAPPumpLogInfo for seam "3" and area "{A1}" and saves it twice. It then takes the smallest RID in GASPRD_PUMPLOG and checks that RcdTime is set. After that it edits that record through a second, non-new object and checks that Qc becomes 20. It renames the area and expects two rows named 南翼抽放区. Finally it deletes one row by RID, then the rest, and checks the count goes to 1 and then 0. None of this touches forecasts. The class summary lists the pump log as one of its subjects.

PumpDialogTests exists for the pump-log dialog, so that is where this coverage belongs. The other test files are also dropping their private helpers (OpenDialog, Find, Press, Invoke, OpenLayer, OpenRaster and others) in favour of a shared static TestUi. This is a consolidation pass, and taking the pump-log persistence test out of the forecast class fits it. I could keep a thin duplicate in ForecastDataTests, but that defeats the point of one home per subject. So I remove the fact and change the summary to name only forecasts, the forecast log, mining zones and the separate-source fit. The summary also gets a pointer that the pump log is tested in PumpDialogTests.

The coverage must not disappear. I still need to check that PumpDialogTests, or whatever I move there, keeps the same guarantees. Those are: a second SaveToDB on a new object inserts another row rather than overwriting, RcdTime is written, and an RID-keyed save updates Qc. UpDatePumpAreaName must rename every row for the seam and area UID, not only the one being edited. Delete1RecordFromDBByRID must remove exactly one row and DeleteRecordFromDB the remainder. The dialog tests may reach these paths through the UI instead. If any of these assertions has no counterpart there, I port the fact over as it stands.

The removal leaves the surrounding work-face forecast test and the next fact untouched. I also need to confirm nothing else in this file relied on pump-log rows existing. Each fact appears to start from a fresh database through TestDatabase.Create, so that is probably fine.